Undo does not work after editing a step. If I open an existing step in the Extend form, or in the Set Outputs, Encoder, Encoder BLDC, Programmable Stop, Set Position or Immediate Stop forms, change it and press OK, then Undo leaves the edited values in place instead of bringing back the old step. Editing a step should be fully undoable, exactly like inserting one, and the step must stay at the same position in the program. Separately, the Plot button on the Extend form is being retired, so its behaviour should go away.

In the EDIT_ITEM branch of btnOK_Click, the form first calls gProgram.CopyProgram(gUndoProgram) and sets gUndoState to UNDO. It then passes gProgram.GetCommandAtIndex(gSelectedListViewIndex) to BuildCommand, which rewrites that cCommand object in place. The comment there even says the list holds references. That is the cause. The undo copy probably copies the list of references rather than cloning each command, so the snapshot and the live program point at the same cCommand. Rewriting it in place changes the "saved" version too, and Undo then restores a program that already contains the edit. The insert path has no such problem, because it adds a brand-new cCommand and leaves the existing objects untouched.

One fix would be to make CopyProgram deep-clone every command. That is a bigger change inside the program class, and it affects every caller. The simpler fix, which matches how insert already works, is to never mutate a command that the snapshot might share. I build a fresh cCommand from the form fields, take the undo snapshot, and then replace the entry: RemoveAction at gSelectedListViewIndex, then InsertActionBefore at that same index. The old object stays reachable only from the undo copy, so it keeps its old values. I build the command before taking the snapshot. If BuildCommand throws, the Catch runs, and neither the undo state nor the program has been touched.

The same pattern has to be applied in every form that has an edit path. That covers FormSetOutputs, FormEncoder, FormEncoderBLDC and FormProgrammableStop, which call BuildCommand. It also covers FormSetPosition and FormImmediateStop, which call their Create…FromForm method directly on the target command.

In those same branches, the forms set gProgramSaved and gProgramDownloaded to False themselves. In both the edit and insert branches I want to drop those lines and rely on the program's own mutating methods (RemoveAction, InsertActionBefore, InsertActionAfter) to mark the program as modified. Before I do that, I need to confirm those methods actually clear both flags. If they don't, the flag-setting belongs inside them, not scattered across each form. Otherwise an edit would no longer mark the program as unsaved and not downloaded.

The main edge case is editing the last step. After RemoveAction, the index equals the new count. So InsertActionBefore has to accept an index one past the end and append there, rather than fail or drop the step. I'll check its bounds handling. A program with a single step is the same situation, at index 0.

For the Plot button, btnPlot_Click goes away. So does the enterButton juggling it did: it set BUTTON.PLOT, then restored UPDATE or INSERT_AFTER depending on EntryMode. The validateForm header comment should then list only btnOK_Click as its caller. Removing the handler alone would leave a dead button on the form, so the designer needs the control removed as well. BUTTON.PLOT and any plot-specific checks inside validateForm that key off enterButton probably become unused, and they still need a look.

A test should pin down three things. First, edit a step in each affected form, undo, and check that the original label, comment and parameters come back. Second, the edited step stays at the same index, including when it is the first or the last step. Third, both gProgramSaved and gProgramDownloaded end up False after an edit and after an insert.